The costing allocation session's grid formatting no longer compiles. It still uses a SelreRen SharedImageLists namespace and mixed-case format names like Date, Boolean and Number. It should build against the unified cell-format set the grids now share, with the same columns formatted as before.

Right now GridGetFormat in this session sets column 3 (the calendar date) to VFormatType.Date and column 7 (allocated) to Boolean. Columns 8 to 10, the cost totals, get Number with two decimal places. It also imports a SelreRen.Windows.Forms.SharedImageLists namespace. The grids now share one VFormatType in VarCom10 whose members are upper-case (NONE, STRING, NUMBER, DATE, BOOLEAN and so on). That makes the old member names dead, and the SharedImageLists using most likely no longer resolves.

I'll map each column to its upper-case equivalent, so Date becomes DATE, Boolean becomes BOOLEAN and Number becomes NUMBER, and keep DecimalPlaces = 2 on the cost columns. Then I drop the stale using. Other sessions are getting the same treatment, and this one needs no judgement between Fixed, Decimal or NUMBER2. Whether anything else in the file depends on the removed namespace still needs a look. A check should confirm the file compiles and that the date, boolean and two-decimal number columns render as before.